The Filters-tab test helper only searches the tab's controls one level down, one layer of children below the tab page. A rule checkbox or its text box nested any deeper is never found, and the test fails. The helper should search every control under the tab, at any depth.

Right now the filter helper selects the "Filters" tab and pumps events. It then takes the tab page's direct controls and flattens only their immediate children. It keeps the visible ones, picks the CheckBox whose text matches the caption, ticks it, and returns the TextBox whose Top is within 10 of the rule's. Two problems follow from that flattening. A checkbox sitting directly on the tab page is skipped. Anything nested inside a panel or group box that itself sits inside another container is also out of reach.

Other test code already has a recursive walk: one test class has a private All helper, and the dialog watcher in Window has its own AllTexts. I'm making a single public Window.All that yields each control before its children, and using it in all three places. That drops the duplicates instead of adding a third copy. The visible filter stays as it is. One thing needs a look: with a deeper search, Single could now match more than one checkbox or text box. A test should pin down that each caption finds exactly one rule and its text box.